The DirectIO string argument does not round-trip reliably through the scanner control's COM interop. When a program calls DirectIO, or handles DirectIOEvent and rewrites pString, the caller should see the updated text. This should also work under Mono, which the example program targets. Applications use this string to exchange vendor-specific data with the device, so a lost update breaks that exchange.

The pString parameter is declared the same way everywhere. That covers DirectIOEvent on the events interface, the _IRDMOPOSEvents_DirectIOEventEventHandler delegate, and SODirectIO and DirectIO on both the class and its interface. In each place it is a ref string marshaled as BStr with explicit [In] and [Out]. A ref parameter is already in/out by default. The explicit pair is redundant, and some marshalers probably handle it differently from a plain ref BStr. My guess is that Mono's marshaler is one of them, and that this is why the written-back string goes missing. I'll remove [In] and [Out] from pString only and keep MarshalAs(BStr). pData keeps its attributes, because the int by-ref path is not what's at issue here.

The signatures have to stay identical across the events interface, the delegate, the class and its interface. Otherwise the event provider and the dispatch calls stop lining up, so I'm changing all of them together. A test should call DirectIO with a ref string and check the text that comes back. It should also raise DirectIOEvent with a handler that appends to pString, and confirm the caller sees the appended text.